Several scripts hold redundant lookups and conversions. They fetch a component from an object that already has that type, cast to the type a value already has, concatenate with an empty string, or convert a float literal to float. This clutter hides intent and costs a little per call. It should go without any change in behaviour.

In the drag handler of ButtonScript, the code takes Camera.allCameras[0], which is already a Camera, and still calls GetComponent<Camera>() on it and casts the result to Camera. It then casts the Vector3 from WorldToScreenPoint to Vector2 explicitly, though C# converts Vector3 to Vector2 implicitly. Both steps are noise, and the GetComponent call runs on every drag. I'll use the array element directly and rely on the implicit conversion. The same screen position is computed, only x of the world position is applied as before, and y and z stay as they are.

The same cleanup belongs elsewhere. CameraRatio has System.Convert.ToSingle on a float literal and a stray double semicolon. WordScript does "" + concatenation. SwitchTitle and ButtonLevelScript call GetComponent on fields that are probably already typed UITexture, UILabel and UISprite; I need to confirm those field types. No new behaviour needs testing, but a quick manual drag should show the button still follows the finger horizontally.